The add-in cannot work with Office custom task panes through its embedded interop types. The namespace declares only the ribbon-side interfaces, so a task pane the factory hands back cannot be shown or hidden. Its hosted control cannot be reached, its width and dock position cannot be changed, and it cannot be deleted. We need typed access to these task pane operations, without depending on the full Office PIA.

Right now this namespace holds only the ribbon-related interfaces, such as the one with ActivateTab, declared as embedded COM types. Nothing describes the task pane object that Office returns. The caller can only handle that pane as a bare object or through late binding. I want a typed interface under the task pane IID 000C033B-0000-0000-C000-000000000046, carrying [TypeIdentifier] and [ComImport] like its neighbours, so the runtime treats it as equivalent to the real Office type. I also need the coclass-style CustomTaskPane interface deriving from it, because that is the name callers naturally use.

COM dispatches by vtable slot, so I can't list only the members I care about. The members I skip have to be held open by _VtblGap placeholders. There is one gap of 3 before Visible, one of 2 between ContentControl and Width, and one of 2 between DockPosition and Delete. Visible, Width and DockPosition each take two slots, for get and set, and ContentControl takes one. ContentControl is marshalled as IDispatch. If a gap count is off, calls will land on the wrong method and fail silently or corrupt state. That is the main risk. DockPosition depends on MsoCTPDockPosition being declared somewhere too, which I still need to check. A test should create a pane, toggle Visible, set Width and DockPosition and read them back, fetch ContentControl, and call Delete.